The record-access class in the MSSQL driver is hard to read. Parameter IDs are copied with a hand-driven enumerator loop. The lookup-or-create method for records carries a stray temporary and two branches that repeat the same assignment. Variables have meaningless names such as local1, local2, member and equal. The same kind of clutter exists across the driver's other collection classes. The code should be tidied so it reads like ordinary C#, with descriptive names and no redundant branches. Behaviour must stay exactly the same, because callers depend on the current lookup, caching and null-return semantics.

At the moment, after the parameter query succeeds, the code walks the returned List<T2Int> with an explicit GetEnumerator/MoveNext loop and adds each element's ID to FParameters. GetRecord looks up the ID in FList via ItemByID. On a hit it stores the result in local1. On a miss it creates the object with CreateItemObj, adds it to FList, and also stores it in local1, then returns local1. GetLastRecordByParamValue returns null early on a bad index, but it still has an else block that assigns local2 and returns it afterwards. GetRecordByDate names its compare-type variable "equal", even though it may hold EqualOrMore.

None of this is a bug, only noise. I want each method to state its intent. A foreach over ret does the same as the manual enumerator. GetRecord collapses to one pattern: look up, and if the result is null, create and cache it, then return it. GetLastRecordByParamValue keeps its guard clause and returns the ternary directly. Renaming "equal" to compareType removes a misleading name. I'm keeping the casts and the out-parameter style as they are. I'm not reaching for broader restructuring, such as changing how FList caches items, because the goal is readability without semantic drift.

The edge cases are the ones the current code already handles. When ItemByID returns null the item has to be created and added exactly once, and an existing item must never be re-added. The guard on ParamIndex must still reject values below 0 and values at or above FParameters.Count. That check only runs when FParameters is non-null, which remains the first condition. The ternaries must still return null when the storage call fails.

The same clean-up belongs in the sibling collections, as a naming and readability pass. It covers the shadowing local in the users Refresh, the num/failed names in the job, action and measure classes, the duplicated ItemByID, ItemByIdentifier and ItemByIdx calls in the parameter lookups, and the misnamed JobAction constructor argument. To pin the behaviour down, a test should check a few things. Calling GetRecord twice with the same ID should give back the same instance and add only one entry. GetLastRecordByParamValue should return null for an out-of-range index. GetRecordByDate should pass Equal or EqualOrMore according to aEqual.